The `Shift` helper in the file encryptor/decryptor declares its return type through a file-level alias to `System.ValueTuple<byte[], byte[]>`, and its locals are named `s1` and `s2`. This makes it harder to read than it needs to be. Make the helper clear at a glance without changing what it returns.

`Shift` takes a byte array and a size and splits it in two. The first `size` bytes are copied into one new array, and everything after them is copied into a second. It returns the pair as a `ValueTupleBytesBytes`, an alias declared at the top of the file for `System.ValueTuple<byte[], byte[]>`. The body already returns a tuple literal, so the language's tuple syntax is clearly available. The alias only makes a reader look elsewhere to learn the type.

I'll write the return type as `(byte[], byte[])` and delete the alias line. That is the same underlying type, so callers should be unaffected, though I still want to check that nothing else in the file uses the alias. I'll also rename `s1`/`s2` to `head`/`rest` so the split is obvious. Behavior stays the same: a `size` outside 0 to `bytes.Length` still throws, just as before. A test splitting a known array should confirm both halves are unchanged.